When the validation sampling defaults are set up, the stored classification codes for the training sample and the model-building hold-out come out empty. The codes should match the entries actually chosen in the two combo boxes, so later sampling uses the correct labels.

Right after setting comboBoxTrainingSampleCode.SelectedIndex to 1, the code fills m_ValidationSamplingLocal.ClassificationCode from each combo box's SelectedText. SelectedText is the highlighted portion of the editable text area, not the chosen list entry. After a programmatic selection it is usually empty, and in a drop-down-list style box it is always empty. So both codes end up as empty strings even though an item is clearly selected.

I'll read SelectedItem and cast it to string. That returns the list entry itself, which probably is what the items are, since the boxes seem to be filled with plain strings. The Text property would also work, but SelectedItem ties the value to the real selection. If a combo box ever holds non-string items, the cast will throw, so it is worth checking how the items are added. If nothing is selected, the cast gives null rather than "". A test should set the indices and check that both array entries equal the selected item strings.